Starting a new save, or loading a save slot, can leave the game in a wrong state. Creating a fresh save writes whatever money the player currently holds instead of starting at zero, so gold carries over into a new game. Loading a slot whose file does not exist throws an exception instead of going through the normal "load failed" path. Loading a save that records no treasure boxes keeps the opened-box flags from whatever was loaded before. New games should start clean, and every load should reflect only the chosen slot.

Three problems show up in the save/load code. The routine that writes a brand-new save resets each event flag inline, for example `bScriptEventMeetCat = false`, but for money it writes the current `iMoney` unchanged. A new file started mid-session therefore inherits the previous game's money, both on disk and in memory. Writing `iMoney = 0` matches how the flags are handled and resets the field in the same step. Both load routines open the slot with `FileMode.Open`, which throws on a missing file, so the existing `FileStream.Length <= 0` "讀取失敗" branch never runs for an empty slot. Finally, when `iSaveTreasureBoxCount` is zero, `bSaveTreasureBox` is left untouched, so stale opened-box flags from an earlier load survive.

For the missing file I could wrap `File.Open` in an existence check or a try/catch. Switching to `FileMode.OpenOrCreate` is the smaller change, because it sends a missing slot into the zero-length branch that already handles failure. The cost is that an empty slot file is left on disk. That seems acceptable, since that branch already treats zero length as "no save". If the Save directory itself is missing, `File.Open` probably still throws, so that is worth a look. For the treasure boxes I set `bSaveTreasureBox = null` in an else branch. Code that reads the array elsewhere probably needs checking, so that it tolerates null rather than assuming a length.

The same fixes must go into both load routines, the one built on `Application.dataPath` and the one on `sApplicationDataPath`, so they don't drift apart. Tests should cover four cases. A new save written after `iMoney` is nonzero should read back 0. Loading a nonexistent slot should report failure without throwing. Loading a save with zero treasure boxes after one with several should leave `bSaveTreasureBox` null. A normal save should still round-trip unchanged.